The character-name helpers in GameManager check the character index against a hard-coded 4. The scare-card appearance logic stops offering cards once the unlocked count equals a hard-coded 20. If the Characters or ScareCard enums grow or shrink, these checks go wrong without any warning. Asserts may pass or fail wrongly, and cards may stop appearing too early or never stop. These limits should follow the real number of characters and scare cards.

GetAnalyticsCharacterName, GetCharacterName and GetFullCharacterName each assert that (int)character < 4 before indexing into _analyticsCharacterNames, _characterKeys or _fullCharacterKeys. Further down, the scare-card chance check returns false when CurrentPlayerData.UnlockedScareCards.Count == 20. These literals probably match the enum sizes today, but nothing ties them together. The enums already carry sentinel members, Characters.Count and ScareCard.COUNT, so I plan to compare against those. I will not add a new constant or derive the size from the name arrays. The arrays are lookup tables, not the source of truth. Asserting against their length would hide the case where an enum gains a value and an array was never extended, which is exactly what the assert should catch.

Edge cases: the sentinel must stay the last enum member. If someone adds entries after it, or the enum has explicit values, the bound is wrong again, so I still need to look at both enum definitions. For scare cards, == on COUNT is only correct if UnlockedScareCards can never exceed the count or hold duplicates. I am keeping the equality rather than changing it to >=. A test should confirm that every real Characters value passes the assert and returns a name. It should also check that the scare-card check returns false exactly when every card is unlocked.